Arithmetic expressions inside ALTER statements get the wrong grouping for chains of additive or multiplicative operators. Today 1 + 2 + 3 is built as 1 + (2 + 3), and 2 * 3 * 4 as 2 * (3 * 4). That tree is wrong for non-associative operators: 10 - 3 - 2 becomes 10 - (3 - 2), and 8 / 4 / 2 becomes 8 / (4 / 2). Anything that evaluates or re-emits these trees changes meaning as a result. Operators of the same precedence level need to group left-to-right, as SQL defines.

Right now ParseAdditiveExpression parses one multiplicative operand, then loops while the lookahead is an additive operator. Inside the loop it gets the right operand by calling ParseAdditiveExpression again. That recursive call swallows every remaining additive operator, so the loop body runs at most once and the tree leans right. ParseMultiplicativeExpression has the same shape: it recurses into itself for the right side instead of calling ParseValueExpression. The comments even spell out the right-leaning result, so it is documented behaviour, but it is the wrong grouping for minus, divide and modulo.

The while loop is already in place, so the least invasive fix is to let it do the work. The right operand should be just the next operand of the tighter level: ParseMultiplicativeExpression for the additive level, and ParseValueExpression for the multiplicative level. Each pass then builds a binary node from the current `expression` and the new right side, and that node becomes the left side for the next pass, which folds the chain from the left. I also need to confirm that the loop really assigns the new node back to `expression`. Rewriting the levels into a single precedence-climbing routine would be a bigger change for no gain. The comments on both methods have to be updated to describe left folding.

The node range starts at the `start` recorded before the first operand, so each folded node still runs from the beginning of the chain to the end of its right operand. That part needs no change. Tests should pin down that 1 + 2 + 3 gives Left (1 + 2) and Right 3, that 10 - 3 - 2 and 8 / 4 / 2 associate to the left, that 1 + 2 * 3 keeps multiplication binding tighter, and that mixed chains like 2 * 3 % 4 fold left with % as Modulo. They should also check that the nested nodes get the right text ranges.